On Mono, the canvas search popup misbehaves. When the popup opens or grows under a resting pointer, a hit gets picked even though the user never moved the mouse. Clicking a hit in the list can also close the popup before the hit is inserted. Picking hits should work by deliberate pointing and clicking, as it does elsewhere.

Right now pnlHits_MouseMove always sets SelectedIndex from IndexUnderPixel(e.Location), refreshes the panel and carries on. Under Mono, a move event comes when the popup grows around a pointer that isn't moving, as the panel edge crosses it, so the selection jumps to whatever sits under the cursor. I'll check the real cursor position, converted with PointToClient, against pnlHits.ClientRectangle and ignore the event when the pointer isn't inside. I prefer that to trusting e.Location, because the event's coordinates are what is suspect here.

The second problem is txtSearch_LostFocus, which calls FadeOut unconditionally. A click on a hit first moves focus to the list, so the popup fades before the list's MouseDown can insert the hit. I'll skip FadeOut when pnlHits.ContainsFocus is true. Then I still need to make sure the popup closes on some other path in that case, probably after the insert or when the list loses focus. I should look at that path in the other handlers. Tests should pin down two things: a synthetic move while the cursor is outside the panel leaves SelectedIndex unchanged, and clicking a hit inserts it instead of just dismissing the popup.